The comparison helpers in ZENLARIX.Geometry, BetWeen and Equal, can only be called as static helpers with the value passed as the first argument. Callers want to write them fluently on the value itself, e.g. x.BetWeen(a, b) and d.Equal(e, 3). Existing static calls must keep working.

Right now BetWeen<T> takes a value plus a low and high bound where T is IComparable. It returns -1 below low, 1 above high and 0 inside, with both bounds counting as inside. Equal(double, double, int) rounds the difference to the given number of decimals and compares it with 10^-digits. Both are plain static methods, so call sites read awkwardly. Adding `this` to the first parameter makes them extension methods. Their bodies and their results stay the same, and the existing static-style calls still compile. I prefer this to writing wrapper overloads, because wrappers would duplicate the logic.

For this to compile, the containing class has to be static, non-generic and non-nested. I still need to check that. The other files probably switch their callers to the extension form. I should also check for another extension method named Equal on double, which would make calls ambiguous. Tests should cover the boundary cases: BetWeen returns 0 at exactly low and exactly high, and Equal gives the same answer in extension form as in static form.